Barcode tickets come out at the wrong pixel size. Converting centimetres to pixels is supposed to divide by the number of centimetres in an inch, but it divides by the ticket's height in centimetres instead. Both the general conversion and the widened bitmap made when the printer's DPI is lower need correct inch-based sizing so printed tickets have true dimensions.

The helper that turns centimetres into pixels computes Centimeter * DPI / ticketHeightCM. Its own comment says the division is by 2.54, the number of centimetres in an inch, and gives the example 4.85 × 600 / 2.54 = 1145. So every pixel size it returns is scaled by the ticket height rather than by 2.54, and it is only right if that height happens to be 2.54. The print handler repeats the mistake in its resize branch. When the configured DPI is higher than the graphics DpiX or DpiY, it computes the bitmap width as ticketWidthCM * DpiX / ticketHeightCM.

I'll add a named constant, centimetersPerInch = 2.54, next to ticketWidthCM and use it in both places. A named constant says what the number means and keeps the two formulas in step. Reusing ticketHeightCM would just be the same bug again. In the resize branch the height still comes straight from DpiY, so only the width changes. A test should check that converting 4.85 cm at 600 DPI gives 1145 pixels. It should also check that the resized width at a given DpiX equals 4.85 × DpiX / 2.54, truncated. Other uses of ticketHeightCM probably deserve a look in case they make the same mistake.